Several paged list view models hard-code the first page number as 1 and the page size as 16, and each repeats them in its own reload, loader-choice and offline checks. These values should be defined once and shared, so paging behaves the same everywhere and can be changed in one place.

In this view model, ReloadData clears ModelList and sets CurrentPage to 1. LoadData then compares CurrentPage to 1 twice: once to pick the full-screen IsLoading state over the bottom spinner, and once to decide whether ShowOfflineMessage is set after a failed load. The card query also passes PageSize 16. The showroom, promotion, service, category, product and order view models repeat the same literals. Any change to the starting page or page size means editing each one, and missing one would make that screen disagree with the others.

I'll refer to a shared DefaultFirstPage and DefaultPageSize everywhere the literals appear now, in this file and the others. They probably belong on the common base view model that already holds CurrentPage, and I still need to check where that lives. Values stay at 1 and 16, so behavior shouldn't change. Comments that still say "page 1" or "fixed at 16" stay accurate. A test should confirm that a reload requests page 1 with size 16 and shows the full loader, and that a later page uses the bottom spinner and never sets the offline message.